When `seal-subject` or `seal-get` is given an output path it cannot write to, such as a file inside a directory that does not exist, the CLI crashes with an unhandled exception. It should instead print a clear message naming the file and the error, and report failure. Separately, one command's `-r` option is declared as a plain flag, so any value passed with it is not taken.

Today both paths call `WriteRawFile(outputFiles[0], ...)` directly after the existing-file check. An I/O error, such as a missing parent directory, propagates out of the command, so the user sees a stack trace instead of the usual console messages. I'll wrap each write in its own try/catch. The messages will say "Failed to write the subject into file {0}" or "Failed to write the Seal into file {0}", followed by the exception message. Then I `break` before `success = true` runs, so the command does not report success. Catching around each call site, rather than inside `WriteRawFile`, keeps the wording specific to what was being written. I still need to check whether other callers of `WriteRawFile` need the same guard.

In the option setup, the letters appended to the common option string declare `r` without a trailing colon. Per the comment there, that means it takes no value, so I'll change it to `r:`. I should still look at how `OnParseArg` handles `r` to confirm it reads the argument.

Tests should run `seal-subject` and `seal-get` with a path under a nonexistent `missing/` directory and assert that each failure message appears in the output.